Pressing F7 to see the boxes of a sale line that has no loose units yet shows an error, and the boxes form never builds its controls. The form should open, treat the missing loose-unit count as zero, and show the boxes total, e.g. one box of twelve.

The form's constructor copies fields from the detail line before InitializeComponent runs. It reads detalle.UnidadesAdicionalesBulto.Value into Adicional, so when the line is new and that nullable is still null, it throws. The surrounding catch shows the message, and the controls are never created, so the user sees an error instead of the boxes view. A missing count of loose units really means none, so reading it as zero with GetValueOrDefault matches what the line is. I prefer this to guarding before opening the form, because any caller with a fresh line would hit the same fault. Other nullable fields read the same way in the constructor probably need a look too.

A test should type a product code into the grid, press F7 on the new line before entering boxes or loose units, and check that txtTotal in frmConsultaBultos reads 12. After that, entering 8 boxes and 3 units should still save the expected totals.